Multicast sender setup fails on Mono under Linux. Setting the UDP debug socket option throws a SocketException there, so socket creation aborts and multicast discovery never starts. The sender should come up on platforms that lack that option, as it already does elsewhere.

In the setup of _MulticastSender, the code sets ReuseAddress, disables ExclusiveAddressUse (there is already a comment about a Mac OS Bind() failure), enables Broadcast, and then sets SocketOptionName.Debug at SocketOptionLevel.Udp. Only after that does it set EnableBroadcast and call Bind(localEP). Mono on Linux has no UDP-level debug option, so that call throws a SocketException. The exception escapes before Bind and the sender never gets created. The debug flag is only a diagnostic aid, and nothing about sending multicast depends on it.

I'll wrap just that one call in a try/catch for SocketException and ignore it, with a comment explaining why. I won't pick a platform by runtime detection, because that would be more fragile than catching the actual failure. Catching only SocketException keeps other errors visible. The other options stay as they are. Other sockets that set the same option probably need a look too. A test should check that sender setup reaches Bind on Linux/Mono and that behaviour on Windows is unchanged.